The gate entity component rejects bad input with a generic OperationException. That covers an update or delete of a gate id that does not exist, an insert with a duplicate gate id, and a branch code the current user cannot see. Callers cannot tell these cases apart from real operation failures. Across the business components, input rejections should come out as one consistent input-validation exception type. That lets the service layer map them to client-input errors in the same way everywhere. The existing status codes and messages on the exceptions should stay as they are.

The gate component checks input in a few places, and each one throws OperationException. The update path looks up the gate with GetGateById and throws RecordRelatedButUpdateFailed when it is null. The delete path does the same with RecordRelatedButDeleteFailed. Delete then runs a second check through QueryGates, which has no user filter, and throws the same status if the row is gone. The insert validation throws RecordIsDuplicated when FindGateById finds the id. The branch check throws DependentRecordNotFound with the branch code when FindCurrentUserCachedBranchByCode returns null. Every one of these is caused by what the caller sent or by what the caller is allowed to see. None is an internal failure, yet all of them share a type with genuine operation errors.

The same change is happening across the other components. Sample, user, access-area, employee, shift and device code all move from a mix of DalnoroRulesException, DalnoroException, BusinessException, BusinessValidationException, OperationResultException, DalnoroServiceProblem and OperationException to InputParameterValidationException. So here I swap only the thrown type. The status values and the ExceptionHelper.CreateInitialMessageStringForException() plus id messages stay exactly as they are. The constructor probably accepts the same (status, message) pair, since other components call it with a status and a string. I could instead change the statuses or add a wrapper type, but that would break consistency with the sibling components and with whatever maps these statuses today.

The second delete check is a mild edge case. A row that vanishes between the two lookups is arguably a concurrency problem rather than bad input. I still classify it the same way as the first check, because it reports the same status. In the branch check, the exception is thrown inside a try with a finally, so the cleanup still runs and only the type changes. One file in the set adds a using for ServiceShared.ServiceLayerShared. This file may need that using too if the namespace is not already imported, and that still needs a look. Anything that catches OperationException specifically from these methods, such as service wrappers or tests, also needs a look, because it will no longer catch these cases.

Tests should pin down four cases. Updating or deleting a missing gate id throws InputParameterValidationException with the matching RecordRelatedBut… status. Inserting an existing id throws RecordIsDuplicated. An unseen branch code throws DependentRecordNotFound. Each message should still end with the offending id or code.